The private fields behind ChartControl's public properties carry names that do not match what they control. The flag that makes the cursor readout use Labels as the X value is named as if it were about orientation. The colour for the row-header text is called a default colour. The ruler's dashed line and box background use generic grid and border names. This makes the drawing and annotation code misleading to read and easy to wire to the wrong setting. Each field should be named for the property it backs, and the control should look and behave exactly as it does now.

In this part of ChartControl, the cursor readout builds a list of LabelItem annotations. It adds blank spacer rows, the "³ " line with the cursor index, a start and end pair when stepCount is above one, and the spacing rows for cellWidth and 2 * stepCount. All of them take this.defaultColor. When deciding whether to show Labels text or bare indices, the code tests this.isVertical. The ruler routine makes its dashed pen from this.gridColor2 and fills the box with a brush from this.borderColor. None of those names says what the value is for. The property behind isVertical is about using input as the X axis, not orientation. defaultColor is the row-header text colour. gridColor2 and borderColor are the ruler line colour and the ruler box background.

There is no functional bug here. The problem is that the backing fields were named by guesswork, so the code misleads anyone reading it. In the other drawing code the same defaultColor brushes the left-head text and the Y-axis numbers. The gridColor field draws the row-header lines, while a separate gridColor3 holds the real grid colour. With these names it is easy to wire a new feature to the wrong field.

I am renaming rather than adding comments or wrapper properties. Comments rot, and a second layer of accessors would leave the bad names in place underneath. Each field takes the name of the property it backs. defaultColor becomes rowHeaderColor, gridColor becomes rowHeaderLineColor and barColor becomes rowHeaderSegmentColor. borderColor becomes rulerBoxBackColor, gridColor2 becomes rulerLineColor and isVertical becomes useInputAsX. The same sweep renames the other fields: isAnimating, isReversed, isEnabled, hasData, the head and visibility flags, showGrid2 and gridColor3. The public properties, their Description attributes and the declared defaults stay as they are.

The trap is name reuse. Some new names are old names with a different meaning. The old showGrid was the Y-label toggle and becomes showYLabels. The old showGrid2, the tick-mark toggle, becomes showGrid. Likewise gridColor3 becomes gridColor while the old gridColor becomes rowHeaderLineColor. A blind find-and-replace in the wrong order would silently point references at the wrong field. So I have to move the old showGrid and gridColor out of the way before reusing their names, then check each remaining use by hand. In this file none of the reused names appear. But the tick-mark check in the axis drawing and the comment beside it must follow the rename.

Other places have to change too. The constructor defaults must keep their values under the new names. rowHeaderColor stays White and rulerBoxBackColor stays 64,64,64. rulerLineColor stays White and gridColor stays 126,126,126. The AddData path checks isOpen and limitCache, the scroll code checks scrollToEnd, and the head and label drawing uses showLeftHead, showScrollBar and showYLabels. All of these need updating together. I should also look for any reflection or serialization that depends on field names, which would probably be rare for a WinForms control.

A test should pin down that behaviour is unchanged. Each public property should read back what was set, and toggling it should affect only its own feature. The readout annotations should take the colour set through the row-header colour property. Setting the use-input-as-X property with enough Labels should switch the readout from indices to label text. The ruler should draw with the ruler line and box colours. The defaults on a new control should match the values above.